Pressing the Android back button starts a 16:9 movie render. Escape is a keyboard shortcut that kicks off a render with fixed clip names, but on Android the device's back button arrives as Escape. Users who only want to go back get an unwanted render and file. The shortcut should keep working everywhere else.

Today the component's Update checks Input.GetKeyDown(KeyCode.Escape) and, whenever it fires, sets currGifName to "context_fatherday_002" and calls Marge16_9MP4FromNative with no callback. That is meant as an editor and keyboard shortcut. On Android, Unity reports the hardware back button as Escape, so every back press starts a render. I am adding a platform check: when Application.platform is RuntimePlatform.Android, Escape does nothing. The other option is limiting the shortcut to the editor, but that would take it away from keyboard users on other platforms. I am also updating the comment on the check to explain the Android exception.

The test loads the movie scene and answers for a clip. It then presses Escape for one frame, once on Android and once on iPhone, and runs 60 frames after each press. It asserts that share.mp4 is missing after the Android press and present after the iPhone press. Running Android first matters, because otherwise a file left over from the iPhone run would look like an Android render. The test restores Application.platform to IPhonePlayer in a finally block so later tests aren't affected.